A read by handle can hang when the device sends an indication first. If a GATT client is subscribed and an indication for some other handle arrives after the read is accepted but before its value comes back, the value handler tries to confirm the indication. The read never completes and the session stalls. Reads and other waiting commands should complete whatever unsolicited events the dongle interleaves with their results, and a handler that sends commands should be able to do so. This needs a regression test that would hang today.

The reader thread hands responses straight to the waiting Execute and puts every event on one queue, FEvents. A single FEventThread drains that queue in wire order, builds the event struct and calls the virtual method, so handlers run one at a time. Only one command can be in flight. The transport's own comment says a handler may itself send commands. That works only while no other command is waiting on an event that sits behind the handler.

attclient_read_by_handle gets its response first and then waits for an attribute value event carrying the data. If an indication for another handle arrives in between, the event thread runs the GATT client's AttClientValueEventHandler, which confirms the indication with a command. That command has to wait for the read, which is still in flight. The read, in turn, waits for its value event, which is stuck in the queue behind the handler. Nothing moves, so this is a deadlock.

I plan to split the events by origin instead of making confirmations asynchronous or special-casing one handler. Events that are results of a command-started procedure stay on the existing thread. Events the dongle sends on its own go to a second queue and thread: connection status, disconnection, scan responses, security requests, and a device's notifications and indications. Only the second kind can reasonably call back into Execute, so a handler blocked there can no longer hold back the result a waiting command needs. Each thread keeps wire order within its own stream. The attribute value event is the subtle case, because its type decides the class. Types 1, 2 and 5 are notifications or indications, and everything else is a read result. A payload too short to hold the type must read as 0, matching the event struct. The new thread and queue also need to start and shut down alongside the existing ones, and I still need to check that.

The test helper Run builds the device and opens it, but the handler has to be attached before Open. I'll give Run an optional Setup callback that runs on the device first. In the test it creates an uninitialized wclBled112GattClientConnection, fills in FDevice, FSubscriptions and FSubscriptionsCs, and wires its AttClientValueEventHandler to the device's event of the same name.

The scripted stream answers the read with a response, then an indication (type 5) for handle 0x11, then a read value (type 0) for handle 0x10 with data 0x42. A command whose byte 3 is 0x07, the confirmation, gets its own response. The test asserts that the call returns 0 and that the value carries handle 0x10 with first data byte 0x42. This shows the read was not satisfied by the indication. A Timeout of 10000 turns the old hang into a failure instead of a stuck run.